The desktop app has the picture store's API key, the uploader account's email and password, and the realtime database secret typed straight into several windows as literal strings. These should come from environment settings so nobody has to edit and rebuild the program to point it at real credentials. The values should be read in one place and used everywhere.

Today each window that uploads a user picture builds a FirebaseAuthProvider from a literal API key and signs in with a literal email and password. The map window puts a literal AuthSecret into its FirebaseConfig. The copies don't even agree: some use one uploader email, some another, and the password placeholders differ. Configuring the app therefore means editing every call site. The static Settings class already collects app-wide state such as TimerAtualizarDashboard, so I'll add an Armazenamento region there. It gets read-only properties FirebaseApiKey, UploaderEmail, UploaderPassword and FirebaseAuthSecret, each reading its environment variable on access. That needs a using of System in that file.

A config file is the other option, but environment variables keep the values out of anything that ships with the program. Reading on access, not caching, means a variable changed within the running process is picked up without touching more code. If a variable is unset, the property returns null. The upload then fails, so the edit windows need to catch the exception, show a message, and re-enable their buttons. The user's fields should also be parsed before they are mutated. A test should check that each property returns exactly its variable's value and null when it is unset.